The projectile-deletion loop in the Captain's defense matrix code is cluttered. It uses explicit (bool) casts for Unity object checks, and it copies corePosition into a local that adds nothing. Tidy this so the loop reads plainly, with no change in behaviour.

For each ProjectileController in projectilesToDelete, the loop checks it with (bool)projectileToDelete and reads its transform position. It then copies corePosition into a local named position2. If (bool)DefenseMatrixOn.tracerEffectPrefab holds, it builds EffectData with origin set to the projectile position and start set to position2, and spawns the effect with transmit: true. The casts are redundant because Unity objects carry an implicit bool conversion, and writing `if (obj)` calls that same conversion. So the destroyed-object case that the comment describes is still handled. I avoid `!= null` or `is null` on purpose here, since `is null` skips Unity's overloaded check.

position2 is only an alias, so I use corePosition directly in the EffectData start field. The result flag, the projectile position and the SpawnEffect call stay as they are. Nothing else needs to change. A test should confirm that tracers still run from corePosition to each surviving projectile and that destroyed entries are still skipped.